The update-offer form, and several other spots around the codebase, are full of redundant explicit casts: the components field initialised as (IContainer)null, the form cast to object before being assigned to the browser's ObjectForScripting, and string arguments cast to object inside string.Format calls. They add noise and make the code harder to read. I want these casts gone without changing any behaviour.

In frmUpdateOffer_ASP the components field is initialised with a cast null, ObjectForScripting receives this cast to object, and the EULA link handler builds its path and URL with string.Format calls whose arguments are each cast to object. None of these casts does anything. Null converts implicitly to IContainer. The form converts implicitly to object. The strings passed to string.Format bind to the same object-parameter overloads whether they are cast or not. Dropping the casts therefore leaves the compiled meaning the same, and the URL still joins the configured DownACExeURL base and "{lang}/EULA.rtf" with no separator. The scripting bridge still exposes the same form.

The same cleanup applies in the other files that carry this pattern. The logger's string.Format calls and the registry GetValue defaults need it, and so does a FirstOrDefault call whose IEnumerable and Func casts can go once the lambda is inferred. The fileInfo.Length and Attributes casts are already long and FileAttributes, so they are redundant too. I'm leaving the (object) casts on the SetValue calls untouched in this pass. I'll stick to pure cast removal and leave the logic and comments alone. There is nothing new to test. The project just has to compile, and any existing tests should still pass.